Text typed into the news feed window's search box for a preset is not written to the user's preset file when the preset is saved. Saving should store that search text with the preset, so it comes back when the presets are loaded again.

The window exposes `CurrentPreset.TextSearch`. The persisted preset keeps its story search under `Query.Story.TextSearch`, and `SavePresetCommand` writes presets through `PresetProvider` to the user folder. Probably the typed text stays on the window-side preset object and never reaches the query that gets serialized, or it is not treated as a preset edit. So a saved preset would come back from disk with no search text. I still need to confirm which of the two it is, by looking at how `TextSearch` maps onto the query and at what Save actually writes.

The test should go through the real on-disk path, not check in-memory state. It should use a `TempUserFiles` folder with `NewtonSoftJsonSerializer`, add a "Chip" preset with the default query, select it, set `TextSearch` to "merger", and run Save. Then a fresh `PresetProvider` on the same folder should read back `Query.Story.TextSearch` as "merger". Reading through a second provider is what proves the value was really serialized.